The game's colour type has no way to scale a colour for glow or emission, no way to blend two colours, and no way to test whether a colour is black. The shape-kind names are also long to write. New figure and drawing code needs these operations and shorter spellings. Existing shape and geometry values and names must keep working as they do now.

Right now Rgba exposes only the White and Black constants next to its constructor. Callers that want a brighter or dimmer version of a colour, or a blend between two colours, have to rebuild the channels by hand. I'm adding three things to Rgba. The first is Mul(k), which scales R, G and B and leaves alpha alone, so a glow multiplier never makes a shape more or less transparent. The second is a static Lerp that clamps t to the range 0 to 1 and interpolates all four channels, alpha included. The third is IsBlack, which treats every channel below 1e-4 as zero so that tiny float leftovers still count as black; alpha is ignored there.

For ShapeKind I'm adding aliases instead of renaming the members. Circle, Stroke, Rect, Poly and Path take the same underlying values as the existing members. Ordinals and every current reference stay unchanged, and new code can use the short names. MvtGeomType gets Line as an alias of LineString for the same reason. Tests should check that Mul keeps A unchanged, that Lerp clamps t outside the range, that IsBlack holds near zero, and that each alias equals its original member.